When a new set of calibrations is applied, the pruning step that is meant to clean up K-cell dead-time calibrations goes wrong. If the stored calibration list holds K-cell calibrations, the K history itself is thrown away, while dead-time calibrations that point at a K-cell calibration no longer in the list are kept. The K history should survive the pruning. Only the dead-time entries whose K-cell dependency names no K calibration still in the list should go. Otherwise valid K calibrations vanish from the history and stale dead-times linger.

In the pruning code, when the new list contains any KConstantCalibrationSummary, it collects those entries and takes out the three dead-time types (mass flow, plumbing, evaporation). What remains are the real K-constant calibrations, and it then calls newList.RemoveAll(toRemove.Contains). So the K history is exactly what gets deleted, and every dead-time stays, whatever it depends on. The comment above it says the intent is to clean up dead-times applied because of the K, which is close to the opposite of what happens.

I want to keep that list, rename it kCals since it is no longer a removal list, and remove only the entries that are K-constant summaries, are not in kCals, carry a KCell dependency, and whose KCell GUID matches no entry in kCals. A simpler rule suggests itself, dropping every dead-time whenever a K is present, but that would also delete dead-times that belong to a K still in the history. Matching on the dependency GUID keeps those. The ContainsKey guard matters: a dead-time with no KCell dependency is left alone, and the indexer is never hit on a missing key. The incoming calibration is appended after pruning, so it is not affected. Nearby, the Trios branch has a related mix-up: it filters the imaging calibrations on the Thermocouple dependency, although its own comment is about a dropped K-cell calibration. I'll switch it to KCell as well.

The existing history test should pin this down. Beside the temperature, dead-time and integration-constant histories, the stored list gets a K-cell calibration, a plumbing dead-time whose KCell dependency is that K's GUID, and an orphan plumbing dead-time pointing at a fresh GUID. After ApplyCalibration, the expected list keeps the K and its matching dead-time in order and drops the orphan, while each history still keeps its newest entries. The applied calibrations stay just the three new ones.